The refresh button on the current fights screen is sized from buttonWidth and buttonHeight, but both are truncated to whole numbers before they reach the button helper. This loses the fractional part of the scaled size. The button should get the exact scaled dimensions so it matches the other scaled elements.

Right now the refresh button is built through ScreenUtils.addImageSlicedButton with buttonWidth and buttonHeight explicitly cast to int. The casts suggest those values are floats, probably coming from ScaleUtils like the scaled posY nearby. Truncating them drops fractions at any resolution where the scaled size is not whole, which can leave the sliced button a pixel or so short and out of step with its neighbours. I will pass buttonWidth and buttonHeight through as they are rather than rounding them, since rounding would still quantize.

That only compiles if addImageSlicedButton accepts float width and height. So the helper's signature in ScreenUtils probably has to change in the same step. Its other callers need a check that they still pass values it accepts, and the point where it finally sets the widget size may still need to round. A test should confirm the button ends up with the expected scaled size at a non-integer scale factor.